The view-model job tests synthesise speech through a helper that sits inside the fake shell file. It is hard-wired to the en-us voice, and it always adds two seconds of trailing silence to every clip. Some tests need a natural end of utterance, but enrolment just needs the spoken script. Other tests may want other voices. I want speech synthesis in tests to live in a reusable speech test area, to let the caller pick the voice, and to make the trailing silence an explicit choice at each call site.

Right now the `Speech.Say` helper in the fakes file runs espeak-ng with the en-us voice. It parses the WAV header to find the sample rate and the data chunk, and converts 16-bit PCM to floats. It then linearly resamples to 16 kHz and appends 32000 zero samples, which is two seconds of silence so the utterance ends. The voice and the silence are both baked in. Every caller gets them, including the enrolment test, which feeds `GuidedTourViewModel.TrainingScript` and drives the timers itself. That test has no need for a silence tail.

I'm moving synthesis into the `Solvitro.Tests.Speech` namespace as `SpokenAudio`. `Say` takes the voice name first, and a separate `Silence(seconds)` returns zeros. Call sites can then write the intent with collection expressions. The live-transcript tests and both pause/resume feeds spread `SpokenAudio.Say("en-us", …)` followed by `SpokenAudio.Silence(2)`. That keeps their current behaviour of two seconds at 16 kHz. The enrolment test feeds the speech alone. I could add a bool or a silence-length parameter to `Say`, but composing two small pieces reads better and stays reusable. The old `Speech` class is removed so nothing keeps the hidden tail. Other users of `Speech` elsewhere in the test project still need a look.

For edge cases, `Silence` must produce exactly `seconds * 16000` samples so the paused-feed and resumed-feed timing matches what the tests had before. The resampling and WAV parsing carry over unchanged. The tests should keep pinning the same things: rows appear after live speech, nothing is transcribed while paused with level 0, rows appear after resume, and a voice profile exists after enrolment without trailing silence.